Final approval of a TDS payment and the update of the paid TDS on the invoice lines happen as two separate steps. If the update fails after the approval is saved, the payment shows as approved but the lines' tdspaid never changes, and nothing tries again. The approval and its effect should succeed or fail together. The same should hold for vendor payments, lost/damaged write-offs, daily issues and SPPO invoices.

Today ApproveTDSPayment calls Decide. Only when Decide returns Approvals.Active does it open a fresh Db.InTransaction and run PayTDS. Decide probably commits its own work before returning, which leaves a window where the status is final and the tdspaid update has not happened. The submit path is different: it calls Start inside the caller's transaction and runs PayTDS itself when the result is Active. So every workflow carries the same "check Active, then apply" code at least twice. PayTDS returns a dummy 0 only because the transaction wrapper wants a value back. Each handler could wrap Decide and the effect in one transaction of its own, but that would copy the fix into every module. I would rather Start and Decide take the effect as a callback and run it only when the document becomes Active, in the same transaction that records that state. Then PayTDS, Pay, WriteOff, Issue and BookInvoice can return void. The shared approval helpers need a look to confirm they really run the callback on the same transaction.

Returns, rejections and intermediate approvals must not run the effect. A documentused to reach Active straight from submission still has to apply it once. A test should check that the final approval raises tdspaid by exactly the payment amount. It should check that earlier levels leave tdspaid unchanged. And it should check that a failing effect rolls the status back, so the payment is not left approved.